The burial module still refers to the platform under its old TORTERIO name: namespaces, the data source type, the 2D engine graph types, the logging and session helpers, the database schema in its hand-written SQL, and the parent layer name used when creating grave layers. The platform is being renamed to ISH, so this module needs to follow suit. It has to build against the renamed libraries, query the renamed schema, and keep its current behaviour: report opening, burial-date propagation, print-mode drawing and grave conversion.

Today this module reaches the platform through TORTERIO names everywhere. It imports TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects, the TORTERIODocuments namespace, TORTERIO.XMLStructure, TORTERIO.PlugInLib, TORTERIO.BLL.Reporting and TORTERIO.Iori. It types m_ds and the constructor parameter as TORTERIODataSource. It calls TORTERIO.SessionService, TORTERIO.LogHandler and TORTERIO.BLL.FMCommon.ToX14Date fully qualified. One oddity is that ISHGDocument already carries the new prefix, sitting inside the old TORTERIODocuments namespace.

The need is a platform-wide rename from TORTERIO to ISH. The loader, DBLayer and GePruefListViewModel are moving to ISH.PlugInLib, ISH.XMLStructure.ISHDataSource, ISH.ISH2DEngine and the ISH_TORRANOR schema. If this module keeps the old names it no longer resolves its imports and types, and it cannot accept the ISHDataSource that Unity injects into the constructor. So I rename each TORTERIO reference to its ISH counterpart: TORTERIODataSource becomes ISHDataSource, TORTERIOGraphNode becomes ISHGraphNode, TORTERIOGraphObjectsTools becomes ISHGraphObjectsTools, and the fully qualified helper calls move under ISH.

I want a plain, mechanical rename, not type aliases or a compatibility shim under the old namespace. Aliases like "Imports TORTERIO = ISH" would leave the old name alive in the source while the rest of the solution drops it. TORRANOR is a different name and stays as it is. That covers TORRANOR.Framework.Core and its Events namespace, the XML namespace import <xmlns:ns="TORRANOR">, and DBlayerBest. The session key "RKVView_Print_WindowOpen" and the German user messages also stay untouched.

String literals need the most care because the compiler won't flag them. The burial-date routine selects from OT_BEST_PERSONS, reads PIDX_ASSIGNS and updates PIDX_ASSIGNS, all with a hard-coded TORTERIO_TORRANOR schema prefix. These become ISH_TORRANOR, matching DBLayer's join on ISH_TORRANOR.PIDX. The database schema itself must actually carry that name, which I should confirm with whoever migrates it. Otherwise the whole transaction rolls back on the first query. Then there is the layer parent: tsbConvertToGrab_Click creates GRAEBER under "TORTERIO". It should now name "ISH", presumably the renamed engine's root layer. I still need to check what the LayerManager does with existing documents that already contain a GRAEBER layer. That path is skipped by ContainsKey, so old drawings keep their old parent, and that seems acceptable.

Other things still need a look. Any remaining TORTERIO text in this project should be searched for: resource strings, report names, config and other SQL. The Iori and SessionService APIs must exist under ISH with the same signatures; I expect they do, but the build will tell. The module catalog or DI registration that resolves the data source type must register ISHDataSource.

For verification, the first check is that the project compiles against the renamed assemblies. Beyond that, a test should run the burial-date update against a database with the ISH_TORRANOR schema. The DATE_FROM and DATE_TO values written to PIDX_ASSIGNS should match what the routine produced before the rename. Another test should convert an area to a grave in a fresh document and assert that GRAEBER, GRAB and GRABBEREICH exist with GRAEBER parented to "ISH", and that the new node's ThemeStr is "GRAB". A quick manual check of print-mode drawing would confirm the session lookup still resolves.